Several scripts that spawn prefabs (puzzle hints, wave effects, click effects, character groups) still cast every Instantiate result with "as GameObject". The casts are noise and hide that Unity's typed overload already returns the right type. The spawning code should read cleanly, with unchanged behaviour.

In Puzzle01, Instantiate clones Hint at either OldJar's or Old's position, depending on whether Bubble is active and hasOpenBubble. The result is cast with "as GameObject" before it is parented to this transform. Hint is probably declared as a GameObject, so the generic Instantiate overload already returns GameObject. The cast does nothing, and an "as" would only hide a failure by turning it into a null. I plan to drop the cast and keep the same position, rotation and parenting. Each field's declared type still needs a look. If any were a plain Object, the cast would still be needed.

I am doing the same in Puzzle14's wave emitter (Onde) and in Manager's click effect and group spawning, so the style is consistent. No behaviour should change. The check is that the project compiles and hints, waves and groups still spawn and get parented as before.